Across the Whitebit connector, several local variables, fields and parameters have vague or misleading names, such as `context` for a collateral tracker, `req`, `num`, `awaiter2`, `push1` and `pbl`. This makes the margin, order-fetch, account-info and websocket-dispatch code hard to read and review. They should get descriptive names, and behaviour must stay exactly the same.

In this file, `PortfolioClosure` keeps its `CollateralTracker` in a field called `context`. `ApplyPortfolioMargins` reads `context.Leverage` and `context.Connector.Positions` from it, so a reader could mistake it for a synchronization or position context. I'm renaming the field to `tracker`. That fits the summary comment, which already says leverage "is always copied from the tracker". Any place that fills this closure has to assign `tracker` instead. That assignment probably sits near the closure's construction and still needs a look so nothing is left referring to `context`. In the order loop, `req` becomes `request`. The 10 ms `Task.Delay` stagger and the combined await remain as they are.

The same clean-up runs through the sibling files. There, `para` becomes `target`, the state-machine `num`/`awaiter`/`awaiter2` become `state`/`infoAwaiter`/`threadAwaiter`, and the websocket handler's `p`, `push1`, `pbl` and the like get meaningful names. I'm not changing any logic, so there is nothing new to test. The build passing and the existing tests staying green is the check. The main risks are a shadowing clash, such as the old local `State` next to the `state` variable in the push handler, and a missed reference to the old names.